After a Run fails validation, or a Save fails with serializer errors, the next Save cannot write the workflow file. The user has to restart to save their fixed workflow. A failed run or save should leave nothing open, so that a later Save works.

In the run handler (Button4), the XmlReader on this.文件 is closed only after CreateWorkflow returns. When a WorkflowValidationFailedException is thrown, the reader is never closed. In Button5_Click the XmlWriter is flushed and closed only on the success branch. The "出现错误:" exception, thrown when DSM.Errors.Count is above zero, skips the close. An exception from Serialize itself skips it too. Either way a handle on the file stays open, and that probably makes the next XmlWriter.Create on the same path fail. I'll wrap both in using blocks instead of adding closes to the catch or error branch. A using covers every exit, including exceptions I don't catch.

The tests should pin down each failure followed by a save that works. After the validation error message appears, clicking Button5 should write galraro.xml, and the file should contain Name="b". After the save with no workflow throws "出现错误:1", designing "a" and saving should produce a file containing Name="a". I'll rename both tests to say this.